The FOS backup and mapping code misbehaves in three situations. When no EagleEyes MAC is configured, queued events pile up and are never discarded. When an upload attempt fails, the socket is left open and the half-built batch is kept. When some cameras have no FOS data, building the FOS camera mapping crashes. The backup should recover cleanly in each case.

In the event-saving loop, when GetEagleEyesMAC returns an empty value the code just breaks out. Anything already queued in m_SaveEvent stays there and keeps growing, and it would be sent later against whatever MAC gets configured. I want to empty that queue before breaking. I take m_SaveEventLock through Monitor.Enter and Monitor.Exit, the same way the other code that touches the queue probably does, so no producer adds to it while I clear it. In the catch for ex2, the code records the time, traces the error and sets FOSBackupState to Fail, but socket2 stays open and arrayList keeps its partial contents. The next pass would then reuse a broken connection or resend stale items. I'll close socket2, set it to null and clear arrayList there. The null check matters because the failure may come before the socket exists.

In the mapping lookup, the FirstOrDefault predicate reads x.FOS_CameraData.DeviceID directly. Any camera without FOS data throws inside the Dispatcher.Invoke callback. Adding a null guard to the predicate is the smallest fix, and it still finds the right camera when one exists. Tests should cover a camera list with a null FOS_CameraData entry, an upload failure followed by a retry, and an empty MAC with pending events.